At the start of the stage 15 boss fight, the scroll does not go into its orbiting mode. The graph opens the first part and sends d15Boss gliding towards REACHpOS, but the master's _Scrolling component keeps whatever ORBIT value it already had. The stage 12 station does set ORBIT on the master's _Scrolling component, and stage 15 should behave the same way. When the fight begins, the scroll should orbit (ORBIT on by default) before the boss moves, so the fight plays in the intended camera mode.

Right now, Relay_uScriptStart_16 does three things: it starts the boss's move clip, starts the glide to REACHpOS, and sends the signal that opens the first part. Nothing in BOSS_STAGE15 touches the scrolling at all. The graph does not hold the master object as an instance, and it does not set ORBIT. So the scroll's orbit state at this boss comes from whatever ran before, and that is the bug.

I'll use the pattern the file already has for property writes. The Z_MissionStatistic refresh looks up a component on an instance, checks it for null, and assigns the value. I'll add an ORBIT refresh that does the same against _Scrolling_Component, and call it first in the start relay, ahead of the movement and part signals. That way the scroll is orbiting before anything else happens. For the instance, SyncUnityHooks already re-resolves STAGE_COMPLETE's object when it is null or the graph has not registered for events. I'll resolve the ORBIT instance the same way, from uScript_MasterComponent.LatestMaster, which is the master the station also uses. I'd rather not do a scene lookup by name here, because the master is what actually carries _Scrolling. The null check on the component means a master without _Scrolling just skips the write instead of throwing.

I also need fields for the instance and for the ORBIT value, with the value defaulting to true. The header comment should mention the orbit. Whether SyncUnityHooks always runs before uScriptStart still needs a look; probably it does. A test should check three things: after start, the master's _Scrolling_Component.ORBIT is true; it is set before the boss glide begins; and a master without the component starts the fight without an error.